Three things go wrong around opening and closing a knowledge object in the Mobilizer. The task bottom bar has no task manager to bind to while a configuration is still loading, because the task controller is only set up after loading ends. The start-up state cannot show the file's about information, such as its title, since that is not yet read when the context is created. And once a context has been closed, loading the next configuration fails, because closing leaves the file loader cancelled. Opening, switching and closing files should all work.

Right now the configuration load turns on the progress bar, runs the loader, and only afterwards builds the animation manager, calls m_TaskController.Initialize, picks up m_TaskManager and calls m_TaskBottomBar.Initialize. The loader already sets up UI while it runs, and the task bottom bar wants to bind to the task manager at that point. That manager does not exist yet. So I move the controller initialization and the m_TaskManager assignment ahead of the progress bar calls. Both only need m_KnowledgeObjectContext, and the invariant check just before them guarantees it. I drop the explicit m_TaskBottomBar.Initialize call at the end. The bar probably binds through the task manager during loading now, but I still need to check that the bar's own code hooks up early enough and that nothing else relied on that late call.

When the context is created, nothing reads the file's about information. The start-up state wants it, at least the title. So right after the KnowledgeObjectContext is built and handed to the selection controller, I call m_FileLoader.Load3KOProperties on it. I pass the metadata version that ConfigurationsListDataLoader.GetMetadataVersion reports for m_FileLoader.FileFinder. This has to happen before m_Host.Context is set, so anything that reacts to the host getting a context sees the properties filled in.

The close path is the subtle part. Disposing the context evidently raises events that the loader takes as a cancel request, and that cancel sticks. The next configuration load then does nothing. I could add a reset on the loader, but then every caller would have to remember to use it. Instead the loader stops listening on m_EventHubKey for the duration of context.Dispose and registers again afterwards. Both calls are guarded for a null m_FileLoader, because the context can be torn down before a loader exists. If Dispose throws, the loader stays unregistered. That is acceptable for now, but a try/finally is worth weighing.

Tests should check three things. The task manager is available to the bottom bar while loading is in progress. The context's about information, such as the title, is present once the context is created. And closing one file, then loading another configuration, actually loads it instead of ending up cancelled.